Two tests in the rule test class, the form change listener test and the download-progress version check, build WinForms controls directly on whatever thread the test runner gives them. Under Mono, WinForms ties the completion of background work to the thread that made the first control. If either of these tests happens to run first, later UI tests that depend on background completions can hang or fail, depending on test order. All tests that create controls should run on the shared UI thread, so results no longer depend on which test runs first.

Right now both tests open a Using block and create controls inline. One makes a Form with a TextBox, a CheckBox and a GroupBox. The other makes a frmDownloadProgress. This happens on the runner's thread. Every other UI test goes through Ui.Run, which sends its body to a single dedicated thread. Under Mono, whichever thread makes the first control is where background completions get posted. So if one of these two tests runs first, it claims that role for a runner thread that then moves on. Tests that wait on background work later may never see it finish. I'm also updating the comment in Ui so it states the rule as "the thread that made the first control", not "first showed a form", because merely creating a control is enough.

The fix is to wrap each test body in Ui.Run with no expected dialogs. Since Ui.Run fails on any dialog it did not expect, a stray message box from frmDownloadProgress would now surface as a failure instead of blocking. I could add a separate mechanism to reset Mono's chosen thread, but routing everything through the one UI thread is simpler and matches how the other tests already work.

Inside the lambda I drop the Using blocks and call Dispose on the form and the progress window at the end of each body. Ui.Run's cleanup only walks Application.OpenForms. These forms are never shown, so they probably aren't in that collection, and I shouldn't rely on that cleanup for them. If an assert fails partway through, the form won't be disposed. I accept that for a test that is already failing.

The assertions stay exactly the same. They cover default tracking, the change dictionary entries "Dana" and "True", the restore to "Pat" and unchecked, and the three version comparisons, so the tests still pin the same behaviour. What they now also pin is that these two tests create their controls on the UI thread. Other tests that build controls outside Ui.Run still need a look.